The employee screen's three drop-downs (unavailable reasons, shift types and unavailable shift types) must keep their empty first row, so no value is preselected and the user can leave a choice unset. This needs to hold now that the shared "captioned list" helper lets each caller choose its caption text.

Right now the view model fills UnavailableReasons, ShiftTypes and UnavailableShiftTypes with ReplaceRange over the model lists run through ToCaptionedList() with no argument. The comment above those calls says the result includes a blank first row, so the helper supplies its own caption. The helper is probably being reworked so the caller passes the caption text, for example so other pickers can show a prompt. This screen then has to say explicitly that it wants an empty caption. Otherwise it might not compile, or it might pick up a visible default label.

I'll pass string.Empty to all three calls rather than a shared constant or a new prompt. That keeps what this screen shows today and leaves the comment accurate. Other callers of ToCaptionedList elsewhere in the project still need a look, to choose their caption or confirm they also want blank. A test should check that each of the three collections starts with an entry whose caption is empty, followed by the model items in order.